Pickups spawned by the arc spawner land at height zero whatever height the target position has. If the target is raised, for example y = 10, swimmers end up far below it. The arc should end at the target's real height, so that drops onto raised spots work.

Inside the arc loop, x and z are lerped from startPos to finalPos. Height, though, is built only from a sine term. The sine runs from pi/6 to pi, scaled by finalVerticalSpeed, and that product is multiplied by (startPos.y + 1). At the end of the arc the sine reaches zero, so deltaY goes to zero. finalPos.y is never used, which means every pickup ends on the y = 0 plane. A comment also says "height starts at half the peak and ends at zero", and that is only correct while the target sits at zero.

The smallest fix is to offset the arc by finalPos.y. The overshoot then becomes height above the target, and it still ends at zero at the target. I keep the existing shape and the (startPos.y + 1) scaling rather than lerping y the way x and z are, because the current feel of the arc on flat ground should not change. For targets at y = 0 the behaviour is identical. Because of the offset, the arc now starts above finalPos.y, not above the ground. I also update the comment to say the height is measured above the target.

A play test should spawn several pickups at (0, 10, 0), run for a few seconds, and assert that each one ends within a small tolerance of y = 10.